The core database class is being renamed from CrsDb to QualaraDb across the Qualara codebase. This connection-string factory base still calls the old class and its doc comment still says CrsDb's. Both should use the new name so the build and the docs stay consistent.

CrsDbByConnectionStringFactoryBase has a convenience constructor that takes user, password, database, server, port and provider name. It builds a connection string by calling the static CreateDbConnectionString on CrsDb, then chains to the other constructor. The class summary also describes generating CrsDb's. With the database type now called QualaraDb, the static call has to go through QualaraDb.CreateDbConnectionString or the file probably no longer compiles. The summary wording needs the same update so it matches the sibling factories, which are being switched to QualaraDb in their comments too.

I'm deliberately leaving this class's own name, and its CrsDbFactoryBase parent, as they are. Renaming those would break subclasses and external callers, and it belongs in a separate step. The argument order given to CreateDbConnectionString stays the same, with providerName first. Nothing changes at runtime. What matters is that the project builds and that the existing factory tests still produce the same connection string.